Inspector login keeps the user name and password in browser cookies, and the pages trust those cookies to decide who is logged in. Passwords are also stored in tblAdmin exactly as typed. Login state should be held on the server instead, and stored passwords should no longer be readable.

Login builds a query counting tblAdmin rows where 权限 is 检测员 and the name and 密码 both match. It treats "0" as failure, then writes isAdmin and isPsw cookies. Logout blanks the same cookies. Once the admin edit page stores salted hashes, the password can't be compared in SQL, because each row has its own salt. So I fetch 密码 for the inspector by name alone and pass it with the typed password to C.CheckPsw. I expect LookUp returns an empty string when there is no such row. CheckPsw rejects any value that is not 48 characters long, so an unknown name or a non-inspector fails the same way as a wrong password. Because the password no longer goes into the query, a password like p'w needs no quoting. Rows still holding plain text will fail and probably need re-saving.

The cookie calls become C.SetSession on login and logout. The other pages that read isAdmin switch to C.GetSession too. Tests should check several things. After login, no isAdmin or isPsw cookie is set, and index_u and index_top still greet the user. A fresh browser given an isAdmin cookie is not logged in. Wrong passwords and non-inspectors are refused.